Join behaviour for mapping sources is described with a type that lives in the external-data storage layer. The DB mapping model should instead carry the join kind in the shared SQL layer's vocabulary. It should also be able to say that a joined source is read inside its parent's query. The external-data query builders must keep producing exactly the same FROM/JOIN text and the same outer-join detection as before. Existing mappings must not change behaviour.

The mapping source's JoiningType property is being retyped from EJoinType to SqlJoinType from the SQL layer, and a QueryHint property is being added beside it. That breaks every consumer in the external-data query builder that passes JoiningType to GetTableJoining or compares it with EJoinType.Inner. This includes the FROM-part formatting and the two anyOuterJoins checks used when building the inner list for groups, with and without a time filter. I could rewrite GetTableJoining and the other consumers to take SqlJoinType. That would ripple through the storage schema, though. The smaller step is to cast to EJoinType at each use site, and the same goes for the helper elsewhere that returns table.JoiningType.

The cast is only correct if SqlJoinType and EJoinType share underlying numeric values, so Inner, and each outer kind, must map to the same value. I still need to check both enum definitions, because a mismatch would silently change join SQL or misclassify outer joins. Serialized mappings go through DataMember, so the stored values also have to line up, or a migration is needed. A test should build a group with inner and left/outer sources and assert two things: the generated join keyword text, and that anyOuterJoins is true exactly when some table is not Inner. It should also check that a round-tripped mapping keeps its join type.